Stopping the web application and starting it again is unreliable. After Stop, the background processing thread can fail with a null reference instead of ending quietly. A thread left over from a previous run can end up working on, or clearing, the listener of a newer run. Asking IsRunning before the application has started, or after it has stopped, throws instead of returning false. The Unloaded event should fire once, only when the listener in use dies under the application, and not after a deliberate stop or replacement. Start/stop cycles must be clean for hosts that restart the application in place.

Right now ProcessingThreadProc reads the mk_WebListener field on every pass: in the while condition, for ProcessRequest, and in the null check after each request. Stop clears the field before it stops the listener. So a thread that wakes after Stop can dereference null in the loop condition. If Start runs again before the old thread leaves, that thread picks up the new listener and keeps serving on it next to the new thread. The abort branch is also too broad. When error 995 or AppDomainUnloadedException appears, it nulls whatever listener is current, which may belong to a newer run, and it raises Unloaded on that basis.

My fix is to tie each thread to the listener it was started for. Start copies mk_WebListener into a local and passes it to the thread through a lambda. The loop then works only on that parameter, and it leaves once the field no longer refers to it, which covers both a stop (null) and a replacement. I could put a lock around the field instead, but ProcessRequest blocks, so holding a lock across it is not an option. Checking identity after each request needs no lock. In the abort branch, Interlocked.CompareExchange clears the field only if it still holds this thread's listener. That same exchange decides whether Unloaded fires, so a deliberate Stop, which has already nulled the field, does not raise it, and an old thread cannot clear a newer listener.

IsRunning reads the field once into a local and returns false when the thread or the listener is null, instead of throwing. A race is left: Stop can null the field while a thread sits between ProcessRequest and the identity check. That thread just exits on its next check, which is acceptable. The helper thread that calls GetContext also needs to tolerate the listener being stopped under it, so that a stop does not show up as an unhandled exception on that thread.

Tests should cover these cases. IsRunning returns false before Start and after Stop. Stop followed by Start serves requests only on the new listener, and the old thread exits. Unloaded does not fire after an explicit Stop. Unloaded fires exactly once when the active listener is aborted outside of Stop.